On tablets, the code that routes a scanned QR code or a chosen recent connection to the settings view model and refreshes the TwinCAT tree view keeps re-casting `Windows[0].Page` to `MainViewTablet`. It does this even though the `if` has already matched and named that page `mainViewTablet`. This is noisy and hard to read, and it could in principle act on a different object than the one that was checked. The wanted outcome is that behaviour stays the same while the checked instance is used throughout.

Two blocks look at the window's root page with a pattern match, `Windows[0].Page is MainViewTablet mainViewTablet`, followed by `mainViewTablet is not null`. The conditions after that ignore the bound variable. They cast `(Windows[0].Page as MainViewTablet)` again each time they reach into `Detail.Navigation.NavigationStack` to find the `SettingsViewModel`, or into `Flyout.Navigation.NavigationStack` to find the `TwincatListViewModel`. In the QR-scan path that happens twice in one condition. In the recent-connection path it happens four times across two nested `if` statements. Every extra `as` re-reads `Windows[0].Page` and repeats a type test that has already passed.

I use `mainViewTablet` everywhere after the pattern match. It is non-null and of the right type there, so the result is the same. The code gets shorter and every access goes through the instance that was actually checked. I leave the order of the guards alone. `NavigationStack.Count > 0` still comes before indexing `[0]`, and `RefreshCommand.CanExecute(null)` still gates `Execute`. The now-redundant `mainViewTablet is not null` check is harmless, and I keep it to limit the change to these expressions. I am not touching the phone branch or anything else around it.

Behaviour does not change, so tests only need to confirm what already happens. On a tablet whose detail stack has a `SettingsViewModel` at index 0, a scan should call `ScanQrCodeClicked` and a recent connection should call `LoadRecentConnection`. The tree view should refresh only when the flyout root is a `TwincatListViewModel` whose refresh command can execute. Empty stacks should skip both calls without throwing.